The purchase-order demo form no longer builds against the FlexCell grid library the project now uses. Its selection mode, cell types, search method, masks and alignments use enum member names the library does not offer. When it runs under Mono, the grid also does not fill the window when the form first opens; it only fits after the user resizes the form. The Posting column header is also misspelled "Postint". The form should compile, open with the grid filling its client area on every platform, and show the right header text.

Right now the Load handler of frmDemo3 builds the purchase-order grid with redraw switched off. It sets SelectionModeContrants.SelectionModeFree, makes column 3 a ctEditComboBox searched with ssFromStart, and masks columns 7 and 9 with mskMoney. Column 11 gets ctCheckBox, and the header and body ranges are aligned with AlignCenterCenter and AlignRightCenter. At the end it turns AutoRedraw back on and calls CtlRefresh. Sizing the grid to the form is left entirely to frmDemo3_Resize.

There are two separate problems. The first is that the constant names are probably not members of the FlexCell enums the project compiles against. Those enums use a cell prefix: cellSelectionFree, cellComboBox, cellBinarySearch, cellValue, cellCheckBox, cellCenterCenter and cellRightCenter. The other demo forms hit the same kind of mismatch with their own prefixes, so I am fixing them the same way. The second problem is that Mono does not raise Resize when a form is first shown. The grid keeps whatever bounds it was created with until the user drags the window edge.

For the constants, I map each one to the member that means the same thing, not just the nearest spelling. An editable combo becomes cellComboBox and the checkbox becomes cellCheckBox. The money mask on the unit price and amount columns becomes cellValue, and DecimalLength stays 2 on column 9. The from-start search on the part-number combo becomes cellBinarySearch. Column 3 also keeps its MaxLength of 9 for part numbers. Whether binary search behaves well depends on the item list being sorted, so that still needs a look wherever the combo is filled. While I am in this method I also correct the "Postint" header to "Posting".

For sizing, I could set the grid's Dock property or anchors instead. But frmDemo3_Resize already holds the layout logic and presumably handles the menu and client area correctly. Calling it directly at the end of Load, with this and EventArgs.Empty, reuses that logic unchanged. On Windows, where Resize does fire on show, the handler simply runs one extra time, which does no harm. I put the call after AutoRedraw is turned back on and CtlRefresh has run, so the grid is fully built before it is sized. The handler only sets bounds and does not depend on the sender or the event args.

frmDemo1 and frmDemo4 need the same two kinds of edit, each calling its own Resize handler from Load with the same comment. I should check that every remaining reference to the old enum names across the demo project is gone, since one leftover breaks the build.

A test should show each form (frmDemo1, frmDemo3, frmDemo4), pump messages once, and assert that the first control's Bounds equal the form's ClientRectangle without any explicit resize. The same test can exercise the About and Exit menu items, checking that the form ends up disposed. For Demo3, the useful checks are the header text "Posting" at row 2, column 10 and the cell types of columns 3 and 11.